When the installer closes a running process, the log step after a graceful exit can fail, because the exited process can no longer report its name (Mono, at least). Matching running processes against target paths also misfires when paths are written differently. Both should work reliably.

Today the close routine waits with WaitForExit(WaitForExitTimeout). On the graceful path it then reads process.ProcessName for the log message. By then the process has exited, and per the runtime's behaviour (Mono, probably .NET too) that property throws, so a clean shutdown can turn into an error. I read the name once, up front, while the process is still alive, and use that saved value in the message. In the kill branch I also write the "will kill it" log line before calling Kill, so the entry comes before the action it describes.

The path query normalises only item.Path with Path.GetFullPath and then compares it against the raw name. A name given in another form, such as one with "..", never matches. I normalise both sides before the EndsWith comparison. One thing needs a look: a bare file name would now be resolved against the current directory, so I should check what the callers pass in names. A test should pin down two cases: a process that exits gracefully still logs its name, and a name in a different form matches its process.